Every category test class in the Win10Form test project carries its own copy of the same scaffolding. Each one sets up a fresh temporary data file and FrmParent, has its own teardown, and has its own helpers for finding controls by name, raising a click, opening a category's menu entry and reading back the saved lines. The copies have already drifted apart: the Update & Security tests do not close stray open forms on teardown. The setup and helpers should be defined once and shared, so every category test starts and ends the same way.

LanguageTests creates a temp file path and deletes the file so the program starts on an empty data file. It then shows a FrmParent and looks up panMain. On Dispose it closes every open form other than the parent, then disposes the parent and removes the file. Find, Click via reflection on OnClick, and Entry (click a named ImageText in flowLayoutPanel2, return the single control in PnlRq) are private statics. NetworkTests, UpdateSecurityTests and IPv4Tests repeat nearly the same code. UpdateSecurityTests' Dispose skips closing leftover forms, and IPv4Tests has its own SavedLines. This duplication is how the drift happened.

I'll split this two ways. The lifecycle (fields parent and main, constructor, Dispose) goes into an abstract base class that each test class inherits, with parent and main made protected. The stateless helpers go into a static class the tests pull in with using static, so calls like Find and Click read exactly as before. A single base class carrying the helpers as protected statics would also work. Keeping the helpers static, though, lets them be used without a fixture. IPv4Tests never stored main, but looking it up in the base costs nothing. UpdateSecurityTests gains the cleanup of stray forms, which is probably what it was missing. Its Entry returned Shown(page), and Shown stays in that class for its other uses. The shared Entry does the same lookup inline.

The Collection attribute stays on each class so the tests keep running serially against the static Program.filePath. In LanguageTests, Language() and the Switches table stay as they are and simply use the inherited main and the imported helpers. No test behaviour should change: the existing facts in each class must still pass unchanged, and that is the check.